The RDS "delete snapshot" activity can be configured and describes itself in the step summary, but it does nothing when a workflow runs it. It should delete the named DB snapshot and put the result into the chosen dataset, the same way the other RDS activities are meant to work.

Today the delete-snapshot activity class only builds its description text. It appends the session name or the access key depending on the binder. It has no Execute override, so running the step probably falls through to a base behaviour that does nothing useful. The binder already carries everything needed: RSnapshotIdentifier, the credentials or session, and Dataset.

I'll add an Execute override that casts args.Binder to DeleteSnapShotBinder. Inside RDSSteps.Run it gets a client from RDSSteps.GetClient and passes the result of client.DeleteDBSnapshot into RDSSteps.SetDataset. I'm using these shared helpers instead of building a client and handling errors locally. That keeps this activity consistent with the create-snapshot, instance and security-group activities that get the same treatment. Error handling then probably stays in one place inside RDSSteps.Run. That needs the Client and Protocols.RDS usings. A test should check that the snapshot identifier reaches DeleteDBSnapshot, and that the returned data lands in the binder's dataset whether the step is configured with a session or with an access key.